This installer form's code has small clean-up problems that make it harder to read. A variable is given a value that is thrown away at once, and a stray extra semicolon follows a path assignment. Also, the name-change confirmation stores the result of the rename in a variable whose name suggests it is the old name when it is the one actually shown. Tidy these without changing behaviour.

During form setup, maxTabpages is first set to cmbRestType.Items.Count and then at once overwritten with tabControl1.TabCount. Only the tab count bounds the loop that blanks every tab page caption. The comment even admits the overwrite. I'll initialise it straight from tabControl1.TabCount and trim the comment. The loop bound and behaviour stay the same, since the first value was never read. The iniPath assignment ends with a doubled semicolon. That is a harmless empty statement, and I'm dropping it. The "install/" argument stays as typed, and the comment above it says so on purpose.

In ConfirmT1NameChange, the value returned by ChangeComputerName(newName, false) is named oldName. Yet it is what gets written into both tbT1Name and tbT1Name2, so it is really the name that ends up in place. I'll rename it finalName. I'm not assuming what ChangeComputerName returns in each case; that still needs a look before anyone relies on the new name's meaning. None of this alters runtime results. A quick check that all tab captions still clear and that both name boxes still show the returned value is enough.